Going back from the mode panel to bow selection resets the bow count to the first bow, but the screen still shows whichever bow was last on view, with the wrong arrows. Entering bow selection fresh can also leave the right arrow hidden. The view should always match the count.

In GuiMAnager's btn == 2 branch, bownum is set to 1 and the panels switch back to Panels[3]. Nothing touches ArrowBow or Selectionbtn, though. The bow that was active stays visible, and so do its arrows. Picking "next" then moves from bow 1 while the player sees a different bow. I will hide ArrowBow[bownum - 1] before the reset, then show ArrowBow[0], hide the left arrow Selectionbtn[0] and show the right arrow Selectionbtn[1]. Doing the deactivation before bownum changes is the part that matters. The other entry path, where Panels[0] hands over to Panels[3], already resets the view inside its bownum == 1 block. It hides Selectionbtn[0] but never turns Selectionbtn[1] back on. If the player last left from bow 5, where the right arrow is hidden, they get stuck, so that block needs the right arrow shown too.

The test should leave from Bow5 and re-enter through "SelectionButton play". One right move should then show Bow2 with both arrows. Next, select a bow and use BackBtn 2, and the screen should show Bow1 with only the right arrow and select. Finally, two right moves should still load GameBow3 in the level.